In `SendEmail`, the local string that collects recipient addresses is named `mailislist`. The name is a misspelling of "mail list", and it makes the method harder to read and search. The variable gathers every address added as a To or CC recipient, and the method hands that text back in the `Value` of the `RecordResult` it returns. I would like the variable to have a correctly spelled, obvious name. Behaviour must stay exactly the same: the same addresses, the same separators, and the same `Value` on success, on a missing report file, and on an exception.

`SendEmail` declares a local string before its `try` block and appends to it throughout the method. For each recipient that passes `IsValidEmail` it adds the address followed by ";". When addresses come straight from `action.ActionQuery` or `action.ActionQuery2`, it appends the raw query text instead. It also inserts a ";" before the second group in two cases: when the query for `ActionQuery2` returns rows, or when `ActionQuery2` is not empty. The method then returns this accumulated text as `Value` in three places: the early return when the report directory has no file, the success return after `smtp.Send`, and the catch block. The only problem is the name `mailislist`, which reads like a typo and hides what the variable holds.

I will rename it to `maillist`. It is a local variable, so the rename is confined to this method. Every declaration, `+=` append and `Value =` initializer has to move together, or the code will not compile. I prefer this small rename to anything larger. I considered building the string from a collection and joining it at the end, since the code hints at that shape, but it would change the separator behaviour. In the raw-query branches the query text is appended without a trailing ";", while the row-based branches do add one. Joining would normalise those differences, and callers may depend on the current text. Restructuring is a separate decision. The declaration also has to stay above the `try` so the catch block can still read the partial list.

For edge cases, I only need to make sure no occurrence is missed. A leftover `mailislist` would be a compile error, so the build will catch it. I will also search the method for the old name once I am done. Nothing outside the method should refer to the local. If some caller parses `Value`, it sees identical content, because the appends and their order do not change.

A test should show that the `Value` string is byte-for-byte unchanged for a few configurations: addresses produced by a query, a literal semicolon-separated `ActionQuery`, an empty `ActionQuery2`, and a non-empty one. It should also cover the failure paths, checking that the missing-file result and the exception result both still carry the partial list collected so far. Running the SMTP path probably needs a stub or a test mail server. Realistically, a compile plus a quick manual send should be enough for a pure rename.